The server ping check in the servers control runs on a background task, and that task updates WinForms controls directly: the start and finish state of the ping run and each row's connecting/default status. Touching controls off the UI thread can throw cross-thread exceptions or leave the grid and buttons in an inconsistent state. Pinging should keep running in the background, while every visible change happens on the UI thread.

Right now the body inside Task.Run calls SettingBeginTaskPing, UpdateStatusTaskPing for each row in grv_servers, and SettingFinishTaskPing on both the success path and in the catch. All of these change controls. Because the body runs inside Task.Run, it starts on a thread-pool thread with no UI context, so every one of those calls runs on a thread-pool thread. That is the cause. There is a worse case too: if a cross-thread exception is thrown in the try, the catch calls SettingFinishTaskPing, which is just as cross-threaded. It can throw again and escape before taskPingServer.SetResult(true) runs.

I'll wrap each UI-touching call in this.Invoke with a MethodInvoker and leave the ping work, Utils.PingTest, in the background. The alternative would be to drop Task.Run and the ConfigureAwait(false) calls so the code runs on the UI context. But then the synchronous PingTest would block the UI thread. I'm using Invoke, not BeginInvoke, so each row's "connecting" status is actually shown before its ping begins. The lambdas capture _selectedServer, which is declared inside the loop, so each captures the right server. Invoke needs the control handle to exist, so closing the control during a ping still needs a look. The loop also reads grv_servers.Rows off the UI thread, which probably deserves a later look as well. A test should run the ping with a populated grid and check that there are no cross-thread exceptions, that the status returns to default, and that the task completes.